The scripted host that drives the game in tests has no way to choose an entry in a dropdown the way a user would, and no way to simulate the application losing or regaining focus. As a result, the model viewer's texture reload on refocus cannot be tested. Its dropdown is set directly from code, and `show` prints nothing about a model's rotation or texture. We need script commands for picking a dropdown option by its text and for turning focus on and off. `show` should also report a dropdown's current option, an object's rotation and its texture with size.

Right now the command switch handles clicks, typing into an InputField, `show` and similar commands, but nothing that acts on a Dropdown or on application focus. Describe prints the name, text, active state, Image sprite and fill, and a Toggle's on/off state. Nothing else is reported. The model viewer test therefore sets `models.value` directly, which skips the path a real user takes. It also has no way to check whether a model's texture was re-read after focus returns.

I'll add a `pick PATH TEXT` command. It finds the Dropdown and asks Pointer.Pick to choose the option whose text matches, throwing a HostError when the component is missing or no option matches. This mirrors how `type` goes through Pointer instead of writing the field's value, so listeners fire the same way they would for a click. For focus, `focus on|off` calls Devices.SetFocus and then steps the engine once, so that focus handlers run before the next assertion. Any other argument is an error. Pointer.Pick and Devices.SetFocus still need to be written or checked. The scene's Models dropdown probably needs a real Image placed on screen so it can be clicked.

In Describe, the dropdown's option is reported only when the options list is non-empty, to avoid an out-of-range index. Rotation is printed only when it isn't zero, so existing descriptions stay the same. The texture comes from PropertyBlockHolder.MainTex as name and width x height. The tests should pin down a few things. Picking "Mill" must hide the Barn. Editing barn_wood.png and then turning focus off must leave it reported at 64x64. Turning focus back on must report 128x32. A separate test should check that OnLoseFocus and OnSetFocus fire.